The test suite has no coverage of diatom mud (硅藻泥), the wall finish picked from the catalogue. A test should drop it onto a wall and confirm that it attaches to the right wall and shows up in the 3D view. It should then confirm that choosing it in the view and rotating it by 90 degrees records that angle, that spreading it full resets the angle to 0, and that deleting it marks the product deleted. Without this, regressions in how wall finishes are placed and edited go unnoticed.

The existing ShowLines helper always opens the catalogue's first-level item "Level1/4". It then waits for "Level2/2" to read "线条" and clicks it. Diatom mud sits under a different second-level menu, "Level2/3" titled "硅藻泥", so the helper cannot reach it. I'd rather not copy the helper. I'll give it optional menu and title parameters that default to "Level2/2" and "线条", so the current line tests call it unchanged and behave the same. It still waits until fnGetProducts reports the product's proSort, which here should be defaultGuiZaoNiChanPin.

The new test runs inside View3DTests.Design. It shows product "1023", drops it at "1100_600", and looks up the single RoomProductDto with that productID. It asserts that the product's wallGUID matches WallList[2], which is probably the wall under that drop point. It then runs until the furniture panel holds a child named gUID + "_3D". Next it clicks at the same screen point and checks that currentChooseProduct is that object. It calls fnRotationGuiZaoNiTuAn("90") and expects GuiZaoNiAngel to be 90. After fnSetGuiZaoNiFull the angle should be 0, and after fnDeleteGuiZaoNi the DeleteStatus should be 1.

For this to run, the test harness needs a "_GuiZaoNiSuCai" prefab. Its Model child holds a Furniture01 mesh and a Furniture_XNT collider carrying FurnitureInfo3D, which is what makes the click hit the product. I still need to check that the drop coordinates really land on wall index 2 in the designed room. The click also depends on the collider being sized and placed where the mud was spread.